The interior (decor) tutorial that opens in the market from level 10 has no test. Today every decor slot in the test kitchens has a single free upgrade level, so the tutorial cannot lead to a paid table upgrade. The kitchens should give each decor slot a realistic upgrade ladder, and a test should pin down that the table upgrade is charged and raises the next level's customer patience.

The test kitchen factory now gives every decor slot in `decorUpgrades` a single default `DecorUpgrade`. It has no coin cost and no patience bonus, so the market's Table card has nothing meaningful to sell. I'll give each slot three levels costing 0, 300 and 600, each adding 5% patience, through a small helper shared by all four slots. I don't want per-slot tables; one ladder is enough for the tests. The first level is free, which probably means it is the owned one, so the next purchase should show "300".

The test sets up a returning player with three stars on levels 1–10. It removes tutorial id 10 from `listUiTutorialID` so the interior tutorial is still pending. It then opens the market and checks the "Open the interior." dialog, taps through it, and checks the Table card's cost text. It buys the upgrade and checks that 1000 coins become 700. Last, it closes the market, plays level 11 and asserts that `meCustomerGenerator.CGenerator.decorUpgradePercent` is 5. That shows the purchase carries into the next level's customers and isn't just a UI change.